When a family's employment or school service need is saved without a name but with a contact, it does not show up on the family's Service Need page. Such needs should be listed like any other, with their start date displayed, so case managers can see every need they recorded.

The failure comes from how the listing gets the need name through the need's contacts. For a need with no name but with a contact, the contact's need name probably comes back as an empty string rather than null. The listing query or the code that builds the page likely treats only null as "no name" and falls back to something else in that case. The empty string then slips through, and the row is filtered out or broken. The fix belongs wherever the need name is resolved for the list, probably in another file. Blank and null should count the same there, for example by normalising empty to null before the fallback or grouping. That is better than special-casing the contact join, because a plain need with no contacts should behave the same way.

For the test, I am extending the existing create, edit and delete flow in FamilyScreenTests. After the delete, I post a new Employment need through the Create form with an empty Name and one contact row ("Boss Cy", a type and a phone number), and with ServiceStartDate 02/01/2026. Then I assert that the ServiceNeed page contains the cell "<td>2/1/2026</td>". That pins down both that the row is listed and how the date is formatted.